When a log file whose name was already used is opened again, for example when space-based rotation comes back to a name within the same second, new messages overwrite the start of the old file. Earlier messages should stay and new ones should be added after them.

When m_pFileStream is null, the logger opens the target path with FileMode.OpenOrCreate and FileAccess.ReadWrite. That positions the stream at offset 0. With space-based rotation set by SetLogOutBySpace, the file names are probably time-based at one-second resolution. So if rotation comes back to a name that already exists, the next write lands on top of what the earlier file held. Part of the old content is lost or mangled.

I will open the file with FileMode.Append, so every write goes to the end of the file. That mode only works with FileAccess.Write, so the access drops from ReadWrite. Anything that reads or seeks through m_pFileStream still needs a look.

The test uses one message per file and two files, and sleeps to the next second boundary so three messages fall in the same second. The third message then reuses the first file's name, and the test asserts that all three lines survive in the log.